Several test classes begin a test with the same four lines. They make a fresh game folder, switch the launcher to Chinese (zh-CN), run the base and download start-up, and register the Java stand-in. This happens in three launch tests and in the shared helpers of the Forge and sign-in tests. Each copy has to stay in step with how the launcher really starts, and the copies can drift apart without anyone noticing. I want every test that needs a started game to get it the same way, from one place. Each test's own steps, assertions and outcomes should stay exactly as they are.

Right now each launch test starts by calling StartTests.NewGameFolder, then sets language.lang to "zh-CN" and calls lang_init. Next it runs BaseMain.Init and BaseDownload.Init, and last it calls StartTests.RegisterJava with the folder. The same block sits in ForgeTests.Prepared and in SignInTests.Launch. The order matters. The folder has to exist and be current first, because later steps use relative paths such as ".minecraft/versions". The language has to be set before the Init calls run. RegisterJava needs the folder path.

I'll add a Friend Shared function ReadyGame to StartTests, next to NewGameFolder and RegisterJava. It runs those four steps in the same order and returns the game folder path. StartTests is where the other start-up helpers already live, so it's the natural home, and the other test classes already call into it. One option is a base class with setup in its constructor. I'm not taking it, because these tests run the steps at different moments: the Forge and sign-in helpers call StartTests.Main right after. Some tests also don't need the preparation at all. An explicit call keeps each test free to choose.

Returning the path matters. OldStyleLaunchRunsInTheBinFolder combines Game with ".minecraft/bin" to rebuild its jars, so it still needs the folder. Every caller keeps its local Game variable, and the rest of each test stays untouched. I replace the block in the three launch tests and in the Forge and sign-in helpers. Other files may still have copies of the pattern, and those need a look. No new test is needed. The existing tests should pass unchanged: the empty-name and zero-memory refusals still return langMsg(28), and the old-style and legacy launches behave the same. That shows the shared helper prepares things just as the inline code did.